In the notebook window, the tab click sound ("UI点击") plays again and again while the window is open, not once when the player picks a different tab. It should play exactly once on a change of tab. Clicking the tab that is already selected should stay silent, and so should clicks while an entry's content is shown.

ChangeTab runs every frame from Update while the window is open. For the tab that matches mainWindow.curTab, it calls Select() and then plays the click effect. So the selected tab fires the sound on every frame, not once per click. The sound is tied to the per-frame state sync when it should be tied to the user action. I could track the previous curTab inside ChangeTab and compare. But the click handler already exists and is the moment the tab actually changes, so the sound belongs there.

In the pointer click handler, inside the existing !mainWindow.isContent guard, I play the effect only when mainWindow.curTab != tab, and then assign curTab. That way, re-clicking the current tab stays silent. Clicks while content is open also stay silent, because they change nothing. ChangeTab keeps only the select and unselect sync, and its comment needs updating. A test should open the notebook, click the same non-selected tab twice, and assert that "play UI点击" appears exactly once in the output.